The compensation calculation behind the Calc button uses local variable names that do not describe what they hold. The two diagonal terms of the combined power matrix are called zonePower and eyepiecePower, the off-diagonal term is called zoneCyl, and the determinant is called sumCyl, so the maths reads as if it mixed up zones, eyepieces and cylinders. The comments inherit the confusion. I want the names and comments to describe the matrix quantities they hold, so the formula can be checked against the textbook. The results must not change.

Inside cmdCalc_Click the original lens and the over-refraction are each turned into a symmetric power matrix and added. The first diagonal entry is sphere plus cylinder times sin² of the axis, the second is sphere plus cylinder times cos², and the off-diagonal entry is minus cylinder times sin times cos, with both lenses summed. From the sum the code takes the trace as sumPower and the determinant as sumCyl. It gets the cylinder as minus the square root of trace² minus four times the determinant, and the sphere as half of trace minus cylinder. When the off-diagonal term is not zero, it gets the axis from an arctangent of sphere minus the first diagonal term over the off-diagonal term.

The arithmetic is sound. The names are the problem. zonePower and eyepiecePower are plainly the two diagonal entries, one for the horizontal and one for the vertical meridian. zoneCyl is not a cylinder at all but the cross, or torsional, term. sumCyl is not a sum and not a cylinder but a determinant. Anyone who checks this against a reference on dioptric power matrices has to translate every name first, and the comment then describes zoneCyl as the negated off-diagonal term. As far as I can tell, the expression itself is already the off-diagonal entry, so that wording also misleads.

I will rename them to horizPower and vertPower for the diagonal entries, torsionPower for the off-diagonal entry, and determinant for the determinant. I will rewrite the comments to use those names and call torsionPower simply the off-diagonal term. I am keeping sumPower, compPower, compCyl and compAxis. sumPower really is the trace, and the comp names describe the outputs well enough. I could restructure this into a small matrix type or a helper method, but that would be a larger change to code that works. A plain rename leaves every expression, its order of operations and its floating-point behaviour exactly as it is, which is what I want here.

The edge cases stay as they are, and I am not touching them in this change. The test on torsionPower is still an exact comparison with zero, so the axis stays 0 only when the off-diagonal term is exactly zero. The quantity under the square root can be a tiny negative number through rounding even though it is never negative in exact arithmetic. The fold of negative arctangent results into the 0–180 range also keeps its current form.

All of these are locals of one method, so no other file is affected. I still need to search the part of cmdCalc_Click between the declarations and the calculation, and anything after the axis block, for leftover uses of zonePower, zoneCyl, eyepiecePower or sumCyl. The compiler will flag any I miss, because the old declarations disappear. I will also reread the worked-example comments so the values they quote still match the renamed variables: horizPower 0, vertPower 1, torsionPower about 0, trace 1, determinant 0, compCyl -1, compPower +1.

A test should confirm that nothing numeric has moved. It should run the documented example, +1.00 / -1.00 x 90 with a zero over-refraction, and check for sphere +1 and cylinder -1. It should add a few oblique-axis combinations, comparing sphere, cylinder and axis with the results from before the rename. It should also include one case where the off-diagonal term comes out exactly zero, so the branch that skips the axis calculation is still covered.